Indicator lines whose colour is configured as a literal hex value such as "#56A4FD" come out with no brush, because the resource lookup only finds named theme keys. Literal colour strings should give a brush of that colour, so those lines actually render in the intended colour.

Right now ResourceHelper.GetResource<T> only asks Application.Current?.TryFindResource for the key. If there is no application or the lookup misses, it returns default(T). Callers that pass a hex colour string for an indicator line's colour therefore get null, since no resource dictionary has "#56A4FD" as a key. I'll keep the resource lookup first, so a real resource that happens to use such a key still wins. Only when the value is null and the key starts with "#" do I fall back to new BrushConverter().ConvertFromString(key). I'm not special-casing Brush callers. The existing "value is T" check already hands back the SolidColorBrush for any T it is assignable to, such as Brush or object, and default(T) for anything else.

The edge case is a malformed key like "#zz". ConvertFromString probably throws there instead of returning default, which breaks the documented contract, so that still needs a look. A null key is guarded before StartsWith. Tests should cover a valid hex key giving the matching brush colour, a non-hex unknown key giving default, and a themed key still resolving from resources. This fallback also works with no Application instance.